In the trip parsing code, one local variable in the flight, second segment-list and rail readers is named `depatureDate`. The name is misspelled and nearly identical to the per-segment `departureDate`, yet inside the segment loops it mostly holds the previous segment's arrival time. This makes the layover arithmetic and the printed "departure → arrival" rows easy to misread and easy to break by swapping one name for the other. I want the name to say what the value holds, applied the same way in all three readers. Parsing results and output must not change.

Each of the three readers works the same way. It takes the first segment's departure city as `firstLocation` and that segment's departure time as `depatureDate`. It then loops over the segments. For each one it reads a fresh `departureDate`. If the segment leaves from `firstLocation`, it computes `departureDate - depatureDate` in hours and keeps the largest value. After that it overwrites `depatureDate` with the segment's arrival time and prints a row of the form "departure → depatureDate". So for most of its life the variable is an arrival time. The comment in the flight reader already says so: it is reused as the previous arrival for the next gap and as the arrival printed in the row.

The problem is only the name. `depatureDate` and `departureDate` differ by one letter and sit next to each other in the subtraction and the time row, as in `(departureDate - depatureDate)` and `Lang.Time(departureDate) → Lang.Time(depatureDate)`. A reader cannot easily tell which operand is which, and an edit that "fixes the typo" to `departureDate` would silently give zero durations and print the departure time twice. Since the value really is an arrival time, the honest fix is to rename it to `arrivalDate` in every declaration, reassignment, subtraction and row format in all three readers.

I considered `previousArrival`, or splitting the value into two variables, one for the gap and one for the printed time. The flight reader's comment says one value serves both roles and has to be set before the rows are added. Splitting it would change structure for no behavioral gain. `previousArrival` would also read wrong in the row, where the value is the current segment's arrival. `arrivalDate` fits both uses. I keep the change to a pure rename with no logic touched.

One wrinkle stays. Before the loop, the variable is initialised from the first segment's departure date and time, so for the first iteration `arrivalDate` is really the trip's start time. That is unchanged. In practice it probably gives a zero or near-zero duration when the first segment leaves from `firstLocation`, and the later segments' arrivals then take over. The name is slightly off for that one step, but it describes the loop's steady state, and that is what readers reason about. The flight reader reads a single `DateTime` field, while the other two join separate date and time strings and parse them with the current culture. The rename touches neither path, and culture-dependent parsing keeps whatever behaviour it has now.

Nothing outside these methods should refer to the local, so no other code needs to change. I'll still search the file for any leftover `depatureDate` so that no occurrence in any of the three readers is missed. A missed one would not compile, which makes the rename self-checking. The trailing whitespace after the rail row's `rows.Add` call can stay as it is.

Because behaviour must be identical, a test should pin the current output rather than anything new. For a round trip with several segments, it should check that each time row shows the segment's own departure, then its own arrival. It should also check that the largest gap between an arrival and a later departure from `firstLocation` is chosen, for example a long weekend stay winning over a short layover. Running the same fixture through the flight, second segment-list and rail readers before and after the rename should give the same rows and the same longest duration.